The product XML feed takes a free-form `filter` string and hands it to the query as raw expression text. An unknown site name also crashes the feed. The filter should accept only a plain Field=Value equality, reject anything else clearly, and return not-found for unknown sites.

Today `XmlProducstFeed` resolves the site with `AsActual()`. It guards only the `Site.Current` assignment with a null check, then calls `site.GetRepository()` anyway, so an unknown `siteName` fails with an exception instead of a 404. I return `HttpNotFound()` right after resolving the site. The filter is passed to `query.Where(filter)` untouched, so the caller's text becomes part of the query expression itself.

I want the value treated only as a compared value. I split the filter on the first '=' only, so a value that itself contains '=' stays whole. I require the trimmed field name to be word characters only, and pass both parts to `WhereEquals`, the same call already used for "Published". A filter with no '=' or a bad field name gets a 400 with a short message instead of being passed through. The value is probably compared as a string, so non-text fields need a look. Tests should cover a 404 for an unknown site, a 400 for a malformed filter, and correct matching for a value containing '='.